When a poll request finishes, the background progress handler never tells the page. The write request already raises its result to the page, but the poll result is silently dropped, so the UI never shows the polled value. After a poll, the page should receive the response, marked positive or negative, or a failure notice if the communication failed.

The progress-changed handler branches on e.ProgressPercentage. For the write path it builds event args and calls OnWriteDataChanged, but nothing handles SendPollEvent. A poll completion that arrives there falls through without raising anything. I'll add a matching branch modeled on the write branch. It takes the CommunicationResult from e.UserState. When ResultState is non-negative, it builds a single LID_SID_DataValue for request "22 20 0B". The response is ResultList[0] trimmed, and it is marked Negaitv if it starts with "7F" and Positiv otherwise. It then raises OnPollDataChanged with spPollEventArgs(true, list). On failure it raises the parameterless spPollEventArgs. Following the write branch's shape keeps the two event paths consistent for subscribers. I still need to confirm that SendPollEvent, spPollEventArgs and OnPollDataChanged exist with those signatures.

There are edge cases. The code assumes the poll is a single request answered at index 0. An empty ResultList, or a response shorter than two characters, would throw inside Substring or the indexer. The surrounding catch would swallow that, but then no event is raised at all. The "7F" check runs on the untrimmed string, so leading whitespace would misclassify a negative response. A test should pin down three cases: a positive reply yields one Positiv entry, a "7F" reply yields Negaitv, and a negative ResultState yields the failure args.